The conjugate gradient solver fails to compile against the updated devDept Eyeshot libraries. Its row-partitioning call goes through devDept.Geometry.Utility.GetCpuCount, which the new library version no longer exposes there. The parallel solver should build and behave as before on the upgraded library.

Both solve paths in ConjugateGradientSolver, the plain one and the diagonally preconditioned one, ask devDept.Geometry.Utility.GetCpuCount to split the system size into per-thread row ranges. That returns a worker count plus firstRows and lastRows arrays, and the count then sizes the partials buffers. After the library upgrade the helper sits on a different class, so both call sites break. The rest of the codebase is being moved the same way: Surface.Evaluate becomes PointAt(u, v), and Solid.Portions now needs ToArray. Where GetCpuCount lives now is UtilityEx, so I point both calls there and keep the signature and out parameters as they are.

I also add a using for devDept.Eyeshot, probably because the relocated or related types need it. Writing my own partitioning would be possible, but it could change how work is split across threads, so I avoid it. A test should solve a small SPD system with each variant and check that the results match the previous solutions within tolerance. The case where the size is smaller than the core count needs particular care.